In the ClassifierTemplate class, the static tracer field has an opaque two-letter name, `cy`. It gives no hint that it is the class's logger, so the constructor, ToString and the error handling are harder to read and maintain. The field should have a descriptive name. Behaviour and log output must stay the same.

Right now ClassifierTemplate holds a private static RenveFenTracer.LoggerAdapter called `cy`, obtained from LogManagerAdapter.GetLogger(typeof(ClassifierTemplate)). It is used in three places. The constructor opens a VoidEnterExitContext with traceLevel "5". ToString opens one with traceLevel "4". ToString's catch block calls ErrorStackTrace(ex) and then rethrows. The name `cy` is unclear, and readers have to look up the declaration to know what it is.

I'll rename it to ClassifierTemplateTracer, which matches the tracer type and states which class it serves. I'll update all three uses and change nothing else: same trace levels, same GetLogger argument, same catch-and-rethrow. The field is private, so nothing outside the class can reference it. I should still check the rest of the file for any other uses of `cy` that need the same rename. The change is a pure rename, so a test only needs to confirm that the class still compiles, that ToString returns what it did before, and that an exception in ToString is still logged and rethrown unchanged.